Several identifiers and a region label have spelling mistakes: dispathRoles in NetworkPoint, a "support funcitons" region, doRatation in the ghost code, SaveProgresss on the Parse server helper, and a groudId loop variable. They make the code harder to search and read, so they should be spelled correctly everywhere they are used.

In NetworkPoint, mainSendingLoop calls dispathRoles before its loop of sendActualCarData. That method compares the two participant IDs to decide whether this side is HOST. The misspelling does nothing to behaviour, but anyone searching for "dispatch" or "rotation" will miss these methods. The same is true of doRatation in the ghost playback, SaveProgresss, and the groudId loop variable in PVPGhostPreloader. I'll rename each one in place and fix the region comment. I don't see a reason to add aliases or keep the old names.

The risk is a call site I miss. dispathRoles is public, so other scripts or inspector-wired events could refer to it by name, and that needs a search. Any string-based reference, such as SendMessage or Invoke, would still compile but fail at runtime. SaveProgresss is used in ProfileTests, so that call changes as well. The "saveProgress" cloud function name stays the same, and so does the "save" parameter key. The existing profile test should still pass with the renamed method, and that shows the behaviour has not changed.